The toast component's hand-written render code still uses naming that reads badly and does not match the rest of our C#. The render tree builder parameter is called `__builder`, and the dismiss method's parameter is `_toast`. That second name sits right next to the `toast` field, so `toast == _toast` is easy to misread. I'd like clear, conventional names in both places so the rendering and dismissal logic is easier to follow and review. This is a readability cleanup only. Rendering, sequence numbers and dismissal behaviour must stay exactly as they are.

`BuildRenderTree` takes a `RenderTreeBuilder` named `__builder` and uses it to do four things. It opens the container div at `offset` (0 for bottom, 34 otherwise). It adds the class and scope attributes at `offset + 1` and `offset + 2`. It hands the builder to `RenderPersistedToast` or `RenderSingleToast`. Last, it closes the element and adds `ToastStyles` as markup at sequence 68. The double-underscore name looks like a leftover and gets in the way when reading. `DismissToast` takes `_toast` and compares it by reference against the field `toast`. The two names differ by a single character, which is the part most likely to cause a mistake.

I'll rename the builder parameter to `builder` and the dismiss parameter to `expiredToast`. That second name also says why the method is called, and the existing comment already talks about "the expired toast". An alternative is to qualify the field as `this.toast` and keep `_toast`. But the leading underscore suggests a field by convention, so that would still read wrong. Both are parameter names, so the renames are local to each method body. The helper methods have their own parameter names and don't need to change. The component's public surface stays the same, and so do sequence numbers, offsets and the markup output.

The main risk is missing one use. Every `__builder` call inside `BuildRenderTree` and every `_toast` reference inside `DismissToast` has to move over, including the `toasts?.Remove` call and the equality check. A missed one would fail to compile, so a successful build confirms the renames are complete. Any existing render tests should still pass with identical output for both top and bottom positions and for persisted mode. A dismissal test should still show that only the matching instance is removed, and that `toast` resets only when it is the dismissed one.